When the device replies "CME ERROR: text" and the message text itself contains a colon, the parsed error message comes out changed, with every colon in it turned into "=". Only the separator after the name should be treated specially. Any colon inside the message text should be kept as it arrives, so the reported error reads exactly as the device sent it.

Right now OnParse in the CME error command calls strCommand.Replace(":", "=") before handing off to base.OnParse. The point is to turn "CME ERROR: text" into a name=value form the base parser can split. Replace hits every occurrence, though, so a message like "CME ERROR: SIM busy: retry" reaches the base parser with an extra "=" in the value. Depending on how the base parser splits, that either corrupts the text or breaks the split altogether.

I only want to swap the first colon. I'll use a Regex with ":" and the count overload of Replace set to 1, which needs the System.Text.RegularExpressions using. IndexOf plus Substring would also work, but it needs an explicit check for the case with no colon. The regex call just returns the string unchanged when there's no colon. A test should cover three inputs: a message with an extra colon, where that colon must survive in the parsed value; a plain message with one colon; and input with no colon at all.